The export form's code is hard to follow because many private members have names that say nothing about what they hold: the opened source store is called `load`, the shared destination folder is `module`, the container field is `cmp`, and a parameter `k` stands for a folder class in one method and a message class in another. Methods like `LoginE`, `Build_folder`, `CreateFormFolder` and `MSGConvertor` are inconsistently or misleadingly named. I want these given clear, conventional names, with comments kept in step, so the export flow can be understood and maintained. Behaviour must not change at all.

Today the form opens the source file into a field named `load` once per export run and disposes it in a `finally`, even when a folder loop throws. For each checked folder it looks the folder up again by EntryId, builds a target path from its full path, and stores the result of `CreateFormFolder` in a field named `module`. The item loop then extracts each message through `load` and hands it to `MSGConvertor`, which picks an insert routine from the message class and writes into `module.Id`. `CreateFormFolder` wraps `Build_folder`, which splits the path on the directory separator, maps the container class to a folder class, and walks down from the message folder root, creating missing folders.

The trouble is readability, not logic. `module` is really the shared target folder that every item in the current folder is written to, and the comments already have to explain that. `load` is the source `PersonalStorage`. The single letter `k` means a folder class in `Build_folder` and `CreateFormFolder` but a message class in `MSGConvertor`, and `ifObj` is just the message. `strNfd` and `val` are both a folder path. `LoginE` has an unclear trailing letter, `Build_folder` breaks the casing used elsewhere, and `CreateFormFolder` does not create anything to do with forms. `cmp` is the designer's component container, which is conventionally named `components`.

I'll do a pure rename. `load` becomes `sourceStore` and `module` becomes `targetFolder`. `cmp` becomes `components`. `LoginE` becomes `Login`, `Build_folder` becomes `BuildFolder`, `CreateFormFolder` becomes `CreateFolder` and `MSGConvertor` becomes `ExportItem`. The parameters become `folderPath`, `folderClass`, `messageClass` and `message`. The code's own comments hint at a deeper cleanup: `targetFolder` is mutable shared state that has to be set before the item loop, and could instead be passed to the export method. I'm deliberately not doing that here. Mixing a structural change into a rename makes both harder to review, and this step should be provably behaviour-neutral.

Every comment that mentions an old name has to follow, otherwise the comments point at identifiers that no longer exist. That covers the note about later use of the store after it is disposed, the note that separators drive the folder walk, the note about the shared target folder and the method that writes into it, and the explanation in `CreateFolder` of when items fall back to the Inbox. The string-table calls, the branch order in the class mapping, and the fallback by path segment stay exactly as they are. Only the variable they assign to gets a new name.

`cmp` needs care. It is used in the `Dispose(bool)` override, and if the form has a designer partial or an `InitializeComponent` that creates the container, that code still needs a look so it uses the same name. Otherwise it won't compile, or disposal would quietly target a field that is never set. All the renamed members are private, so no caller outside the class should depend on them. I'll still search the project for the old method names before finishing.

For verification, the essential check is that the project builds and an export run behaves identically. Folders are created with the same folder class and items reach the same insert routines. The source store is still disposed when a folder loop throws. Items are still dropped when `CreateFolder` returns null, and the Inbox fallback still applies when `BuildFolder` throws. A test should pin the message-class-to-insert-routine dispatch in `ExportItem` and the null-target skip, since those are the parts most exposed to a renaming slip.